The finish panel and the song selection screen each spell out the same API endpoint paths ("/user/info?song_id=", "/post-ranking", "/list-ranking?song_id=") and the same PlayerPrefs key prefixes ("SCORE_SONG_ID_", "LOCK_SONG_ID_") as string literals at every call site. These duplicates can drift apart. A typo or a renamed endpoint in one place would silently break score lookups, ranking posts or saved high scores. Each path and key prefix should be defined once and shared, with no change to the requests sent or the values stored.

Right now FinishPanelUI builds the user-info request inline three times. Two calls pass OnOffButtonInputRanking as the callback and one passes SetFullInputName, and each concatenates "/user/info?song_id=" with selectedSong.ID. The ranking post passes "/post-ranking" directly. SaveScoreOffline reads and writes the key "SCORE_SONG_ID_" plus the song ID. SongSelection repeats that score key, has its own "LOCK_SONG_ID_" key, and builds "/list-ranking?song_id=" inline. Nothing ties these copies together, so the offline high score saved here and the one read on the song list match only because the two literals happen to be identical.

I'll route endpoint paths through named constants on a ServiceConfig class: ACTION_GET_USER_INFO, ACTION_POST_RANKING and ACTION_GET_SONG_SCORE_RANKING. The PlayerPrefs prefixes go through a SongPref holder with score and isLock. Grouping them by concern keeps network paths apart from local storage keys. The constants have to keep exactly the old text, including the trailing "?song_id=" and the trailing underscore. Otherwise existing saved scores and lock states would stop resolving and the server would get different URLs. I'm deliberately leaving the hard-coded base URLs alone, even though they also repeat and SongSelection uses a different host. Centralising those is a separate decision.

Both files need the same substitution at every call site. I should also search the project for any other place that still uses these literals, since a stray copy would defeat the point. A test should check that each constant equals its previous literal. It should also check that a score saved by SaveScoreOffline is read back by SongSelection's high-score loading for the same song ID. The strictly-greater comparison before saving stays as it is.